The QualaFen motion-training view model still uses the old enum member names, so it no longer builds against the renamed model enums. The speed quantity is now referenced as QuantityID.V_KMH instead of QuantityID.Speed. The autospeed levels have moved from descriptive names such as Default to numbered members such as THREE. The view model should look up the QualaFen maximum-speed quantity and preselect the same middle autospeed level as before, using the current enum names. This keeps it consistent with the other view models that are being updated the same way.

This view model reads the QualaFen speed limit through unitOfWork.MachineQuantities.GetByPrimaryKey, keyed on (int)MachineID.QualaFen and QuantityIDConversion.Convert(QuantityID.Speed). It does this in two places: when a favourite exercise is loaded and when defaults are set. It also falls back to QualaFenAutospeed.Default whenever the stored Autospeed is not greater than 0, and whenever no favourite is given. The model enums have been renamed: autospeed levels are now ONE through FIVE plus ZERO for off, and the speed quantity is V_KMH. So Speed and Default are the stale references here. The sibling view models are moving to QualaFenAutospeed.THREE as the middle or Normal preselection, and to QuantityID.V_KMH for the max-speed lookup.

I'll do a straight rename instead of adding aliases in the enums. Aliases would leave two spellings for the same values, and the rest of the codebase is already switching to the new names. For the fallback I pick THREE because the other view models treat it as the middle of five levels and the default selection. I should still confirm that Default had the same underlying value as THREE, so the preselected level really doesn't move. The cast (QualaFenAutospeed)aSpeed for positive values is unchanged. It relies on the stored integers still matching the renumbered members, which I still need to check against the enum definition.

Tests should cover three cases. A favourite with Autospeed 0 should give AutospeedEnabled false and the selection THREE. A positive stored value should round-trip to the matching member. The max-speed lookup should hit the same MachineQuantity row as before, meaning V_KMH converts to the same quantity key that Speed did.